AutoSV super compliance sessions fail to decode when each connection is logged as connect, disconnect, pressure statistics, then non-pressure statistics. The parser only accepts pressure statistics directly after the patient connect, so these session packets are rejected as malformed and their therapy data is lost. The parser should accept the disconnect-first order and still reject statistics that appear before the disconnect. Sessions with more than one connection should decode, and their average EPAP should be weighted by connection time. One bad session packet must not keep the other sessions in the log from decoding.

In the AutoSV super compliance parser, the SuperPressureConnectStatistics case throws a UdfException ("Malformed Super Compliance Packet", UnknownMalformedPacketCondition) unless lastEvent is PatientConnect. SuperNonPressureConnectStatistics must follow SuperPressureConnectStatistics. Together these enforce connect, pressure, non-pressure, with the disconnect coming after. Our test helper AutoSVSession builds exactly that order: event 4 (connect), then 8 (pressure), then 9 (non-pressure), then 5 with a 16-bit duration (disconnect). The tests pass only because the fixture agrees with the parser, not because either matches the format we have to read.

The fix is to anchor the statistics on PatientDisconnect instead of PatientConnect. The statistics describe a finished connection, so they can only be written once the disconnect is known. I'll change the pressure-statistics guard and the comment that describes the fixed sequence. The non-pressure guard stays as it is, because it still only needs the pressure block just before it. I'd rather not loosen the check to accept either predecessor. A strict order still catches real corruption, and the error path already turns an out-of-sequence block into a rejected packet instead of silently misattributing statistics.

The test fixture has to change with it. I'll pull the per-connection bytes out of AutoSVSession into a helper, AutoSVConnection(seconds, averageEpap). It emits the connect, then the disconnect carrying the duration, then the pressure block with the raw average EPAP in eighths, then the non-pressure block. AutoSVSession then takes any number of connections as params. The non-pressure length in the dictionary becomes a literal 30, since the block no longer lives in the session helper: 2 + 2 + 16 + 10 bytes. Every existing caller has to pass an explicit connection, including the Vent/AutoSV parameterised test that drops session 1.

Multiple connections are the reason for the helper. Session 2 in the main decode test gets two connections: 1200 s at raw 64 (EPAP 8) and 3600 s at raw 48 (EPAP 6). If the summary weights by connection time, the average EPAP is (8×1200 + 6×3600)/4800 = 6.5. A plain mean of the two would give 7, so the assertion tells the two apart. The weighting itself probably already exists in the summary builder. Nothing in the parser change touches it, but it has never been exercised with more than one connection, so I want it pinned. I also need to check that the other session-2 assertions still hold with two connections, such as the obstructed apnea counts and the usage totals.

The negative case also needs a test. I'll take a single connection and reorder it so the statistics bytes come straight after the connect and the disconnect comes last. The connect is its first 5 bytes (code plus a 4-byte payload). The disconnect is the next 3 (code plus Be16 seconds). That is exactly the old order, which must now fail. The test checks three things: exactly one invalid packet, it is the UDFSessionPacket with SessionID 1, and it carries a single UnknownMalformedPacketCondition error. Session 2, well formed, should still decode as the only TherapySession. This makes sure a malformed session packet is isolated and doesn't abort the whole download.

Edge cases worth noting: a connection with a disconnect but no statistics should still parse, since only the statistics have a predecessor rule. A non-pressure block without a pressure block before it is still rejected. Humidifier and other events between the disconnect and the statistics would now fail too. I believe the format doesn't allow that, but if real logs show otherwise the guard would need revisiting.